The generic TCP device class in our project is hard to read and review. `GetPortNumbers`, `ToXml` and the legacy-format branch of `LoadFromXml` use meaningless locals such as `num`, `num2`, `num5` and `xmlElement2`, and copy values into throwaway temporaries just to return them or call `ToString()` on them. Anyone touching the port-list handling has to work out what each variable means first. Please make these methods readable with descriptive names and without the redundant temporaries. Behaviour must not change at all: the XML written, the port list derived from old `PortNr`/`PortDepth` files, and the parsed port numbers must stay exactly as they are.

Right now `GetPortNumbers` stores the result of `PortListParser.ToPortList` in a local and returns it. `ToXml` gets the base element, finds the `child::Links` node, creates a `PortList` element holding `this.PortList`, inserts it before Links, and returns the base element by way of an extra `result` variable. When no `PortList` element exists, `LoadFromXml` falls back to `PortNr` (default 5010) and `PortDepth` (default 8). A depth of zero or less gives an empty string, a depth of 1 gives just the first port, and anything larger gives "first-last" with last = first + depth - 1. Every value there has a numeric name, and `num` gets copied into `num3` and `num5` only to call `ToString()` on it.

I will rename the locals to say what they are: `firstPort`, `portDepth`, `lastPort`, `moduleElement`, `portListElement`, `linksNode`. I will also drop the copy-then-return temporaries. I am deliberately not restructuring `ToXml` beyond that. It still has the null-initialise-then-assign pattern, and I could collapse it into direct declarations, but renaming alone keeps the edit easy to confirm as behaviour-neutral. The comparisons `portDepth <= 0` and `portDepth == 1` and the arithmetic for the last port have to stay exactly as they are. So do the element names "PortList", "PortNr", "PortDepth", the XPath "child::Links", and the "old" sentinel.

Nothing outside these methods should need to change, since only locals are renamed and the public signatures stay the same. A test should pin the legacy conversion. Depth 0 and a negative depth should give "". Depth 1 should give the first port alone. Depth 8 with port 5010 should give "5010-5017", and missing elements should fall back to those defaults. Another test should check that `ToXml` places `PortList` right before `Links` and holds the current `PortList` string.